Granting everyone read/write access to a file or folder means calling a static helper and passing the FileInfo or DirectoryInfo as an argument, which reads awkwardly at call sites. Callers should be able to call it directly on the FileInfo or DirectoryInfo object, so the code reads naturally and stays consistent with the framework's other extension-style helpers.

The two AddReadWriteRightsToWorldSid overloads currently take a plain FileInfo or DirectoryInfo parameter. One gets the access control, adds an Allow rule for the World SID covering Read, Write and Modify, and presumably applies it back. Their behaviour is fine; only the calling shape is the problem. Making the first parameter `this` turns both into extension methods without touching their bodies. I would not add separate wrapper methods, because that would leave two entry points for the same operation. This only compiles if the enclosing class is static and non-nested. The methods are already static, but the class declaration still needs a look.

Existing static calls stay valid, since extension methods can still be called the old way. I will still update callers elsewhere to the instance form for consistency. Overload resolution between the FileInfo and DirectoryInfo variants is unchanged. A test should call file.AddReadWriteRightsToWorldSid() on a temporary file and directory, then check that the World rule appears in the returned access control.